The first-screen app no longer builds against the updated power manager, BPI event set and config adapter. This file still uses the old names for power states, the home-launched event and several integer config keys. It also uses a bare `Config.system_info` reference that no longer resolves cleanly. Please bring the file in line with the current names so it compiles again. Behaviour must not change: standby and power-on handling, the first-screen-ready signal on launch, rotation reading, and the wizard, fast-USB-boot and auto-start checks must all work as they do now.

The file reacts to power state changes. In the Background case it logs the state and sets isStanbyMode. In the Foreground case it clears that flag and fetches the wakeup reason. On BPIEvent.HOME_LAUNCHED it checks whether the disclaimer was revised and calls TriggerFirstScreenReady, so readiness is signalled even if no launch request took the ready path. It reads the rotation state when the power-off mode is not "current". When deciding whether to show the window, it reads the need-wizard key and the fast-USB-booting factory option on cold boot, and the auto-start key on cold boot or instant-on. All of these go through enum members and a `Config` prefix that have been renamed or moved in the dependencies, so the file fails to compile.

The fix is mechanical renaming, mapping each old identifier to its current counterpart. Background becomes STANDBY and Foreground becomes POWER_ON. HOME_LAUNCHED becomes MAIN_LAUNCHED. ROTATION_STATE_INT_KEY, NEED_WIZARD_KEY and AUTO_START_INT_KEY become RotationState, NeedSetupWizard and SmartHubAutoStart. Sibling files are being updated the same way: FirstScreenState, PipOnOff and CurrentSource on the adapter, and POWER_OFF on the power state. Each mapping has to point at the same underlying key or state, not merely a similar-sounding one. A wrong match would still compile but would quietly change when the window shows or when standby is detected, so I want to confirm each pair against the adapter and the power manager definitions.

For the system-info lookup, the bare `Config` is probably ambiguous or shadowed now. Elsewhere `Config` is aliased to `Tizen.TV.System.Config`, and a `Tizen.Tv.App.CoBA` namespace and a `CoBA` alias are in play. I could add a using alias in this file, but writing `Tizen.TV.System.Config.system_info` and `Tizen.TV.System.Config.SystemInfoKeye.FACT_OPTION_FAST_USB_BOOTING` in full at the one call site avoids adding another alias that could clash with the same names again. Other code in this file that relies on short namespace names may need the same treatment; the compiler will point to it.

To verify, the project must build. Behavioural checks should then confirm the following. Entering standby sets isStanbyMode and logs the state. Power-on clears the flag and reads the wakeup reason. The renamed launch event still triggers the disclaimer check and first-screen readiness. A nonzero need-wizard value, or fast USB booting equal to 1, still hides the window on cold boot. An auto-start value of 0 on cold boot or instant-on still reaches the existing path.